In the Yoso storyboard, the background and foreground flash overlays start out as solid white. Before any flash is scheduled, this white can cover or wash out the playfield. The flash layers should be invisible by default and appear only when a flash is actually triggered.

The two flash tracks, bgFlashes and fgFlashes, are AdofaiTransformList<Color4> instances whose constructor argument is probably the value held before the first transform. Both are currently seeded with Color4.White. If the colour from these lists is applied to a flash layer, then until a map-defined flash event arrives that layer sits at opaque white instead of being hidden. A flash is an overlay that should show nothing at rest, so the neutral starting state needs zero alpha.

I could instead hide the flash drawables until the first event or adjust alpha elsewhere. Changing the default to Color4.Transparent fixes it at the source and keeps one value per track. I still need to check how transforms interpolate from this value: Color4.Transparent is transparent white, so blending from it toward a colour should not darken the midpoints the way transparent black may. A test should confirm that with no flash events both layers render nothing, and that a scheduled flash still reaches its target colour.